When a task's mask uses the top bit (so the int mask is negative), that task is never offered. The sign bit is cleared on purpose before counting, so whatever sits on bit 31 is silently dropped. Every set bit should be counted and offered, the top bit included, so that the last task id can be used like the others.

Right now the method copies `_mask` into an int. If the value is negative, it XORs with `int.MinValue` to clear the sign bit. The reason is that `>>` on a negative int is arithmetic: it shifts in ones, so the popcount loop `x != 0` would never end. The second loop uses `x > 0`, so it would stop at once on a negative value. Clearing the bit keeps both loops terminating, but bit 31 is lost. I could special-case the top bit by counting it separately and calling `createTaskMeta(int.MinValue)`. It is simpler to treat the mask as a `uint`. Then `>>` is a logical shift, both loops end after at most 32 iterations, and `x > 0` still works because a uint is never negative. I need casts in two places: `(int)(x & 0x1)` when adding to `count`, and `(uint) _mask` at the start.

One edge case needs checking. When bitPos reaches 31, `0x1 << bitPos` on an int gives `int.MinValue`, a negative id. Whether `createTaskMeta` and its subclasses accept that probably needs a look. A test should pin down three things. A mask of exactly `int.MinValue` yields a count of 1 and one call with that id. Mask `0x6` still yields ids 0x2 and 0x4. Mask `-1` gives 32 slots and terminates.